The OEE screen lets us register and close machine stops, but nothing computes or shows results for the chosen date range. We need a single search action that, for the period picked in the "desde" and "hasta" fields (defaulting to the last 30 days when blank), shows each work centre's OEE next to what its sensors counted. It should also chart OEE, availability, performance and quality per centre against the 85 % world-class line, list the period's stops newest first, and show a Pareto of unplanned stop reasons with cumulative percentage. Without this, the screen cannot be used to analyse anything.

Today the view model holds the pieces the screen binds to: the `Filas` and `Paradas` collections, the `Grafico` and `ParetoParadas` properties, the `Desde`/`Hasta` dates, and the `Aviso` helper. Registering a stop ends with "Parada registrada." and `CerrarParada` closes a stop. But no command fills those collections from the service, so the grid, chart and Pareto stay empty. I'll add a `[RelayCommand]` method `Buscar` so the view gets a generated `BuscarCommand` to bind its search button to. The view's XAML probably still needs that binding checked.

The dates need care. Blank fields fall back to today minus 30 days and today, and both are truncated with `.Date`. `IndustriaService.CalcularOee` gets `(d, h)` directly, while `ContadoPorSensor` and `Paradas` get `h.AddDays(1)`. That matches how I understand their contracts: the OEE calculation treats the end day as inclusive, and the other two take an exclusive upper bound. This is worth confirming in the service before relying on it. Sensor counts come back keyed by centre, so each `OeeRow` looks up `CentroId` with `TryGetValue` and gets null when a centre has no sensor. That way a missing count is blank, not zero.

For the chart I'll use only the centres where `HayDatos` is true, so centres with no activity don't show up as zero bars. If none have data, `Grafico` becomes null instead of an empty chart. It's grouped bars with four series (OEE, availability, performance, quality), each fraction times 100 and rounded to one decimal, with a `" %"` suffix and `LineaReferencia = 85`. Stops are added newest first by `Inicio`. The Pareto uses only unplanned stops, grouped by reason, with an empty reason labelled "Sin motivo". It sums `Minutos` and orders from largest to smallest. Each bar shows hours (minutes / 60, rounded to one decimal). The cumulative percentage is computed on the unrounded minutes so rounding doesn't push the last bar off 100, and it is guarded to 0 when the total is zero. The doc comment says minutes while the bars are in hours, so I'll make the comments agree. I'm reusing `CalidadService.BarraPareto` because it already carries label, value and cumulative percent, so I don't need a second Pareto type. Any exception is reported through `Aviso` as an error instead of crashing the screen.

Tests should check several things. The defaults apply when the dates are null. A centre without a sensor gets a null count. A period with no data gives a null chart. Planned stops are left out of the Pareto. Blank reasons fold into "Sin motivo". Bar values are hours, and the last cumulative percentage is 100 whenever there are unplanned minutes.